Two problems in the point sprite grid and orphan sprite update. First, cells one column in from the right edge or one row up from the bottom edge never learn about their neighbours in the last column or row. The grid therefore behaves as if it had a dead strip along those two edges. Every cell should be linked to all of its real neighbours.

Second, orphan sprites fading back to a default colour pick that colour from a random source shared by every worker thread. Under parallel updates this can produce broken, repetitive colours. Each sprite should get a proper random colour between the configured minimum and maximum, however many threads are running the update.

The grid setup loop fills eight `AdjacentCells` slots per cell. The left and top neighbours are guarded with `nXIndex > 0` and `nYIndex > 0`, which is correct. The right and bottom ones are guarded with `nXIndex < m_nGridWidth - 2` and `nYIndex < m_nGridHeight - 2`. Those comparisons stop one cell early. A cell at index `m_nGridWidth - 2` has a valid neighbour at `m_nGridWidth - 1`, but never records it. Slots 3, 4, 5, 6 and 7 are all affected. The upper bounds should mirror the lower ones: `+ 1` is legal whenever the index is below the dimension minus one. Changing the comparisons to `- 1` fixes all five slots at once. It never reaches an out-of-range index, because the last column and row still fail the test. If the grid is one cell wide or tall, both forms of the bound simply leave those slots empty, so that case does not change.

The second issue is in `UpdateOrphanSprites`. It takes a start and end index, so it is presumably called in slices from several threads at once. When a sprite needs its default colour reapplied, the code calls `GameCore.mRandom.NextDouble()` in two places. `System.Random` is not thread-safe. Concurrent calls can corrupt its internal state, and it can end up returning zero repeatedly. Every faded sprite would then lerp to the same colour.

I could put a lock around the shared instance. But this code runs on the hot path for many sprites, and serialising the workers on one lock works against splitting the work. Creating a new `Random` per call is worse, because instances built in quick succession share a seed and give identical sequences. So I will give each thread its own lazily created `Random` in a `[ThreadStatic]` static field. I will seed it by XOR-ing `Environment.TickCount` with the managed thread id, so that threads started in the same tick still diverge. A small helper will return the next value as a float, and both colour-picking sites will call it. A `[ThreadStatic]` field must not have an initializer, because that only runs on the first thread, so the helper checks for null on every call. The helper uses `Thread.CurrentThread`, so I need to check that `System.Threading` is already imported in this file.

Other uses of `GameCore.mRandom` elsewhere in the project probably deserve the same scrutiny if they run off the main thread. I am limiting this change to the orphan update path.

For tests, I would build grids of a few sizes and check every cell's eight slots against the expected neighbour, or null, computed directly from the coordinates. The key cases are the second-to-last column and row, which must now link outward, and the last column and row, which must still have nulls on their outer side. For the colour path, I would run the orphan update over partitions on several threads with fading enabled. Each target colour should fall between `Globals.mMinPointSpriteColor` and `Globals.mMaxPointSpriteColor`, and the colours should not all collapse to the minimum.